The Duties screen's view model does not set itself up when the page opens. It gets no home facade, its route collections and selected date start empty, and the driver's name, ID and photo are not filled in. It also does not react when the app refreshes its token. The screen should open ready to use: today selected, the map set up, the signed-in driver shown, and token refreshes handled once each.

The properties of DutiesViewModel, such as StartDateTime and the driver fields, have nothing that fills them in. The app now registers IHomeFacade in RegisterTypes, so Prism can inject it. I will add a constructor that takes INavigationService and IHomeFacade, passes the navigation service to the base, and keeps the facade. It calls InitMap, sets Today and selectedDateItem to DateTime.Now, and creates empty DriverRoutes and GroupedRoutes collections so bindings never see null. The driver comes from the DratabexDriver record in DbManager. The Authentication and Firebase model namespaces are then no longer used, so those usings go.

A driver record may be missing. The null-conditionals keep the page from crashing, but DriverId then reads only "ID: " and DriverPic ends up as the bare URL. DriverPic uses the supervisor URL or the driver URL depending on IsSupervisor. For "TokenRefreshed" I unsubscribe before I subscribe, so that HandleTokenRefresh is not attached twice. A test should resolve the view model through the container, check that the driver fields match the stored record, and confirm that one TokenRefreshed message invokes the handler once.